When one client creates an SMS provider row and a different client edits it before the creating client syncs again, the creating client never receives that edit. Its copy stays stale until the row is changed again later. Each client should end up with the latest version of every provider row, including rows it created itself. Other clients should still get a freshly created row only once, as an insert.

The incremental updates query for tblConfig_SmsProvider returns rows whose ModifiedOn falls between @sync_last_received_anchor and @sync_new_received_anchor and that another client modified. It also requires CreatedOn <= @sync_last_received_anchor. The comment explains why: rows created inside the window already travel as inserts, so they are not sent twice. That assumption fails for the creating client. The insert query probably filters out rows whose CreatedByClientId equals the syncing client, and that needs a quick look to confirm. If so, a row created by client A at 10:02 and edited by client B at 10:04 reaches A as neither an insert nor an update, and B's edit is lost for A.

I want to keep the existing CreatedOn guard and widen it rather than drop it. Dropping it would bring back the double send for everyone else. The extra case is narrow: CreatedByClientId = @sync_client_id and ModifiedByClientId <> @sync_client_id. A row A both created and last modified itself stays excluded, as the outer ModifiedByClientId filter already ensures. Because NULL <> @sync_client_id is not true, a NULL ModifiedByClientId does not qualify through the new branch. Tests should cover three things. A receives B's in-window edit to A's new row as an update. A third client still receives that row once, as an insert. A gets nothing back for a row it created and edited alone.